Accepting odds or line changes on the bet slip can throw a NullReferenceException when the slip's selection collection has not been set up yet. Both accept actions should simply do nothing in that state rather than crash the slip.

AcceptOddsChanges and AcceptLineChanges each loop over SelectionsDictionary.Values and call AcceptOddsChange on selection?.SlipOdds or AcceptLineChange on selection?.SlipLine. The loop bodies already guard against null selections and null odds or line objects, but the dictionary itself is dereferenced with no check. If SelectionsDictionary is null, for example before the slip is populated or after it is reset, probably when a user taps accept early, the loop throws before it reaches any of those guards.

I'll keep the null-tolerant style the bodies already use and apply it to the collection: iterate SelectionsDictionary?.Values, falling back to Enumerable.Empty<NewOfferSelection>(). Returning early would work too, but the fallback keeps both methods uniform. I need to confirm System.Linq is imported. Tests should call both methods with a null dictionary and expect no exception, and with a populated dictionary to confirm each selection still accepts its change.